The tests build the main window without ever showing it, which is not how the program runs it. Because of this, handle-dependent behaviour, such as background work that marshals back to the form, is not tested as users experience it. These tests should drive a real, displayed main window.

In this test file, two tests create frmMain with a plain constructor and then call OpenDir while Dialogs auto-answers prompts. The form is never shown, so no window handle exists and the message loop never runs. The real application shows the window before anything happens. Hidden forms can take different code paths, for example around BeginInvoke from the MFT worker, so the test may pass while the program misbehaves, or the reverse.

The shared fixture is getting a factory, AppFixture.Main, which shows the form and pumps pending messages. I am using it here and in the sibling test files, so every test builds the window the same way. Putting Show and DoEvents inline at each call site would scatter the same setup. The using blocks still dispose the form. The tests should still find the same files and directories after OpenDir on a form that is actually displayed.